The first free silver draw always hands out a three-star hero. When the player already owns that hero, the draw should not add a duplicate or change the owned hero. The hero should come as soul stones instead: 10 + 20 + 30 = 60, from its Lunhui rows 0 to 2. The reveal screen should say the hero is already owned and was converted to 60 soul stones. A reward panel should then show 60, and the hero's soul-stone bar in the roster should read 60.

Today the lottery test starts in a plain town session. It checks that the first silver draw opens UIHuoDeWuJiang and leaves a single hero at Lunhui 2. So the path where the drawn three-star hero is already in the roster is never exercised. The reveal treats every draw as a new hero, and nothing converts a duplicate into soul stones.

For an owned hero, the rule I want is to sum the soul stones of the hero's Lunhui rows 0 to 2, which gives 60 here, rather than a flat amount. This keeps the value tied to the star level the label promises. The reveal then shows its "have" line ("已擁有該武將，自動轉換為60個魂魄石"). After BtnQueRen, the stones should appear as an item reward in the TC_goumai grid with ItemNumber 60, and that panel gets its own confirm.

The label must still count down to "再抽9次必得三星武將" after the conversion, so the duplicate draw still counts toward the next guarantee. The roster probably needs to read soul stones from the item store so that the EXPBar shows "魂魄石  60/20".

In the test I seed heroes 381 to 384 as owned, because I am not yet sure which one the draw picks. I then pin down the C2S type 1, the reveal text, the reward panel count and the roster bar, and that no Unity errors are logged. I drop the Lunhui 2 assertion, since the owned hero should no longer be promoted.